The Land Use/Soils/Slope Definition form still reads the Slope and ClipDem rasters from the personal geodatabase at the RasterGDB path with ".mdb" appended. Watershed delineation now writes its grids to the project's Watershed\Grid folder, so on a freshly delineated project the form cannot load the slope statistics or reclassify slope. It should read these rasters from the grid folder, so that the slope step works right after delineation.

Today the form builds m_wsnRasGDB from the project folder and the stored RasterGDB value. It then opens "Slope" for the min, max, mean and standard deviation labels, and "Slope" and "ClipDem" for the reclassification, all through OpenGDBRasterDataset on m_wsnRasGDB & ".mdb". Delineation now leaves its grids under Watershed\Grid instead, and the watershed-layer loading elsewhere is moving off AccessWorkspaceFactory to a RasterWorkspaceFactory opened on m_wsnGrid. So the .mdb path points at rasters that probably no longer exist there. I could patch the path while still going through OpenGDBRasterDataset, but that helper is tied to the Access workspace. Opening with ws_opendataset on m_wsnGrid keeps this form consistent with the rest of the code.

m_wsnRasGDB is still assigned, and I am leaving it alone, because other code may still read it. The comment about ".mdb being appended when the raster is opened" is no longer true, so I'll trim it. I still need to check that m_wsnGrid is set before the form loads, and whether any other method in the form still opens from the .mdb. The tests should open the form on a project delineated with 008's test DEM. They should assert that lblMin and lblMax match the min and max of Watershed\Grid\Slope, formatted to "#0.00".